Several timing values in the TCL web service are hard-coded literals (300000 ms) that appear in more than one place. One is the default TCL connection timeout and the other is the session-pool expiry wake interval. Their meaning is unclear, and they are easy to change in one spot and miss in another. These values should come from the service's shared constants, with behaviour unchanged.

Right now the connection monitor initialises iTclConnTimeout to 300000, with a comment calling it a five-minute default. The session-pool worker calls TerminateSessPoolWorkerHandle.WaitOne(300000, false) to wake and expire idle sessions or react to a shutdown signal. These are two different concepts that happen to share a number. I'll point each at its own named entry in ConstData: TCL_TIMEOUT_DEFAULT_MILISEC for the connection timeout and SESSION_MONITOR_INTERVAL for the wake interval. That way one can later change without dragging the other along. One shared constant would blur that distinction.

The values have to stay at 300000 ms so the timeout and polling behaviour don't shift. That includes the documented rule that -1 means never, and that values ≤ 0 make the monitor poll every five seconds. ConstData probably needs the new entries, and I should check its existing values. The same cleanup elsewhere covers the 9998 port literal, the 512 crypto buffer size, and the IsInitailized typo, which also means updating the caller in DorneVan. A test should pin the default iTclConnTimeout at 300000 and confirm that shutdown still releases the session-pool wait promptly.